The SQL Server type mapping loses data in round-trips. SQL Server `float` columns come back as single-precision Arrow floats. Arrow binary becomes fixed-length `binary` DDL. Time64 becomes `datetime2` instead of `time`. Types should round-trip faithfully, and the MySQL parameter mapping for Time64 should be consistent too.

When reading SQL Server types, `float` falls through to the same branch as `real` and returns `ArrowTypeId.Float`. SQL Server's `float` defaults to double precision, so values are silently narrowed. The right fix is to give `float` its own case returning `ArrowTypeId.Double` and leave `real` on `Float`. On the DDL side, Binary and FixedSizedBinary map to bare `binary`. That is probably a fixed, short length in SQL Server, which would truncate or pad data. `varbinary(max)` matches how strings already use `NVARCHAR(MAX)`. Time64 currently maps to `datetime2`, while Time32 already maps to `time`. A time-of-day value belongs in `time` for both.

The MySQL adapter has the same Time64 mismatch in `ToSqlDbType`, which returns `MySqlDbType.DateTime`. I'll switch it to `Time`. Its summary comment cites the Time64 mismatch as an example, so it needs another one; UInt8 versus SMALLINT is probably suitable, but that still needs a look. Tests should pin down `float` reading as Double and `real` as Float. They should also cover binary DDL being `varbinary(max)` and Time64 producing `time` in SQL Server DDL and `Time` in MySQL parameters.